Enemies whose HitEnemy override takes HP itself after calling base.HitEnemy, such as the snare flea, are judged by the mod's hit handling before the override has dealt its damage. This risks extra or wrongly timed damage. A single hit should lower HP by exactly the hit's force.

The mod's hit handling is a prefix and postfix on EnemyAI.HitEnemy only. For an override that calls base.HitEnemy and then subtracts enemyHP itself, that handling runs inside the base call, before the override has applied its damage. An override that never calls base is not seen at all. I want the same prefix, postfix and finalizer on every declared HitEnemy override with the (int, PlayerControllerB, bool, int) signature, applied once all mods are loaded, from the StartOfRound.Awake hook.

The nested base call then also triggers the patches, so I keep a depth counter. Only the outermost call gets judged, and the finalizer must reset the count even if a call throws. I skip generic types and abstract methods and log a warning for any override that fails to patch.

This test spawns a CentipedeAI next to the jester. It hits the flea once with force 1 and checks that enemyHP drops by exactly one, not twice.